When the system cancels the finger that owns a swipe in ObjectSwiper, instead of the player lifting it, the start points are not reset. Later fingers then measure from stale positions and misreport swipes. A canceled finger should re-base tracking exactly as a released one does.

Right now ObjectSwiper re-bases fingerTrackArray only when the touch whose fingerId equals activeTouch reaches TouchPhase.Ended. At that point it copies every current touch's position into its fingerId slot. A touch can also finish in TouchPhase.Canceled, for example when the OS takes over the touch. In that case the reset never happens and the other fingers keep their old start points. I think activeTouch probably keeps its value as well, though I still need to check where it gets cleared. Whatever that code does, the fix is to treat Canceled the same as Ended inside the existing condition. A separate branch would only duplicate the restart loop. I'll also update the header comment to say that a system cancel resets the start points too.

The test should swipe left with finger 1, then cancel finger 1. After that, finger 2 begins at 200 and moves to 320, and the text should read "swipe right". That shows a fresh finger can take over a new swipe after a cancel.